Showing the dialog fields also reads every command's current value straight away, so building the panel and filling it in cannot happen separately. Callers that set up the fields early, or that refresh afterwards anyway, get a premature or duplicate read. Showing fields should only build them.

ShowFields builds one field per named command: a dial for an angle, else a text box. It records each field in shownValues with a null value and adds it to the fields panel. At the end it calls RefreshFields, which reads the values. That ties construction to a value read at whatever moment the panel happens to be built. A caller that builds the panel before the commands can answer, or that calls RefreshFields itself right after, gets a premature or duplicate read. I drop the trailing call and let the caller decide when values are read. I also reword the summary so it says RefreshFields is what fills the fields in. That is simpler than adding a flag to ShowFields.

Until a refresh, every field keeps its null shown value, so it shows whatever a new field shows by default. I still need to check each caller of ShowFields and add a RefreshFields call wherever the old immediate read was relied on. A test should pin down two things: after ShowFields alone, no command value is read; after RefreshFields, each field shows its command's value. It should also confirm that a field the user edits still runs its command with the new value.